When a response arrives with an unexpected status code, the client library gathers all of its headers into the error object. Nothing reads them. We want the error to carry only the status code and the response body, keeping the client small and easy to maintain.

Today `CreateException` joins `response.Headers` with `response.Content.Headers` and turns the result into a dictionary with `ToDictionary`. `ApiException` then stores that dictionary in its `Headers` property. I know of no reader of that property, so the work buys nothing. It also carries a small risk. `ToDictionary` throws if the same key appears in both header sets, and that would replace the real status-code error with an unrelated exception. That is the only reason the file needs `System.Linq`.

I'll drop the `Headers` property and its assignment from `ApiException`. The constructor's parameter list stays as it is, so existing call sites still compile, and `CreateException` passes null for the headers argument. The message text, the status code and the body stay exactly as they are. Before I remove the property I still need to search the solution for anything that reads `ApiException.Headers`. A test should pin down two things: an unexpected status yields an `ApiException` with the right `StatusCode` and `Response`, and a response that repeats a header no longer causes any failure.